Putting the unit to sleep with the stress system's "Sleep!" command needs checking end to end. While asleep, the unit should stop its periodic greeting to the stress system. A front-panel key should wake it and restart the handshake. Key handling while asleep must not fail.

Today, when `DoKeyChangedProcedure` recognises the demo, serial-analyzer or run-extra-file sequence, it writes progress text straight to `MainForm.FSplashScreen`. After the first activation the splash screen is gone, and while asleep there is no current form. A sequence typed then probably throws instead of setting the mode. I am guarding each splash update with a null check rather than bringing the splash back, so the mode flags are still set. Because the serial-analyzer sequence can now be counted after the stress system has loaded, the raw send and receive logging hooks also have to be attached at that later point.

For the integration test, I start the program with a key sequence and send "Sleep! 1" on the stress port. After a 3 s settle I record the output length. Awake, the program greets every 5 s, so 12 s of unchanged output shows it is silent. I then press 04 followed by 00 and wait up to 15 s for "INITR" after the sleep point, which pins that a key really wakes the unit.